The parental gate manager exposes the open instance through a static `Current` property and keeps its choice and cancel buttons as public properties. Nothing outside the gate should reach into an open gate and press its buttons. The gate should keep only what callers need, such as `IsShowing`, and leave the buttons as internal details.

Today `DPParentsLockManager` stores the open gate in `_current` and also returns it through a public static `Current`. While it builds the UI, it keeps every choice `Button` in a public `ChoiceButtons` array and the "X" button in a public `CancelButton`. The only user I know of is the test code: `TheParentalGatePassesOnlyTheRightAnswer` and the `AnswerGate` helper read the question text and click `ChoiceButtons` or `CancelButton` through `Current`. Those tests, their `Unlockable` fake and the `QuataRen` using are coming out of that test file. Once they are gone, these members have no purpose, and they let outside code drive the gate. I still need to search the project for any other reader of `Current`, `ChoiceButtons` or `CancelButton` before I delete them.

I considered making the members internal or adding a test-only accessor. Since nothing will use them, I will delete them instead. `IsShowing` stays, because callers need it to know whether a gate is up, and `_current` still backs it. Building the buttons does not change: each choice is still created with `CreateButton` at its offset and wired to `Answer(choice)`, and cancel is still wired to `Cancel`. The only difference is that the returned `Button` is used directly instead of being stored. The remaining test that uses `AnswerGate(true)` will need its own way to answer the gate, so I have to check that file still compiles.